The clearing user control compares `currentType` against bare integers (22, 38, 39, 40, 41, 42) in every grid's cell-formatting handler. Nobody reading these handlers can tell which business each number means, and the same codes also appear in other parts of ClearUC. If one of them is ever renumbered, the handlers will silently stop matching. The checks should name the business types they refer to, using the same names the rest of the project uses for them, so the code reads clearly and stays consistent. Behaviour must not change.

Right now each grid handler works the same way. That covers List_All_DGV, List_Filled_DGV, List_Checked_DGV, List_Authed_DGV, List_Sent_DGV, List_Done_DGV and List_Cancel_DGV. Each one first checks `currentType == 22` and, if it matches, formats the 委托总价 column (the `*_WTZJ` column). Every one of them except the cancel grid then checks `currentType` for 38, 40 or 42 and formats the `*_CrtlTp` column. The CGCX grid has its own check against 39, and the JJCX grid checks against 41. None of these literals says what it means. The meaning only shows up indirectly, through the column names and through the Reset and BindColumns switches elsewhere.

The codes already have names. 22 is the 7G merchant type, which is `ZJHBType._7G`. 38, 40 and 42 are `ZJJKType.EDCG`, `EDJJ` and `JJCD`. 39 and 41 are `ZJJKType.CGCX` and `JJCX`. I am converting the Reset and BindColumns switches in the neighbouring file at the same time, so both places compare against the same enum members and can't drift apart. The RTGS and ZDYW biz-type checks in the other file are moving to `RTGSBizType` and `ZDYWBizType` in the same way, so the whole control ends up in one consistent style.

`currentType` is an int, and the other call sites also cast. So I am writing `(int)ZJJKType.EDCG` and similar casts, rather than changing the field's type. Retyping the field would mean touching every assignment and every caller that passes an int. It would also force a decision about which of the two enums the field belongs to, since 22 lives in `ZJHBType` and the rest live in `ZJJKType`. One field can't be typed as both without more redesign than this job calls for. Another option is a helper such as `IsCtrlTpType()` to wrap the three-way OR. It is tempting because the same condition repeats six times. Even so, I am keeping the explicit comparisons. That way each handler still reads the same as its siblings, and the change stays a mechanical substitution with no new members.

The main risk is a wrong mapping. I need to check that each enum member really has the value it replaces: `_7G` = 22, `EDCG` = 38, `CGCX` = 39, `EDJJ` = 40, `JJCX` = 41, `JJCD` = 42. The switch cases in the other file give me a cross-check. There, 38 goes to ResetCGSB, 40 to ResetJJSB and 42 to ResetJJSBCancel, so the names must line up with those branches. The cancel grid handler has only the 7G branch, and I am leaving it that way. The Done grid has an extra empty block inside its 7G branch, and I am leaving that as it is too. I am not touching the try blocks or the column-index lookups.

Other places probably still hold raw literals, such as wherever `currentType` gets assigned or any place that passes `clearType` into the Reset and BindColumns switches. Those are worth a look, but they are not required for this handler change. The project has to compile with `ZJHBType` and `ZJJKType` visible inside the ClearUC namespace. I still need to check which namespace and assembly define them, and add a using directive if one is missing.

A good test sets `currentType` to each of the six named values in turn and runs cell formatting on a grid with rows. For 22, the WTZJ column should get its formatting. For 38, 40 and 42, the CrtlTp column should be formatted in all six grids that have the second check. For 39 and 41, only the CGCX and JJCX grids should react. An unrelated value, for example 5, should leave every column untouched. If the test asserts against the literal numbers as well as the enum names, a future renumbering of either enum will show up there.